The MinVPIP ban-time text still pulls its hour and minute unit words from generic keys such as Parameter_SpecialBet_Hour/Hours and Parameter_VPIP_Min/Mins. Those belong to other features or an older key set. The unit words should come from the MinVPIP join-popup's own localisation entries, so the countdown reads correctly in every language.

Today HourKey returns Parameter_SpecialBet_Hour for exactly one hour and Parameter_SpecialBet_Hours otherwise. MinuteKey does the same with Parameter_VPIP_Min and Parameter_VPIP_Mins. The hour words are borrowed from the special-bet feature, and the minute words sit under an older parameter naming. The project is moving its AppStringKey values to feature-scoped names. Other call sites are already going to keys like AppStaticConfig_MinVPIPConfig_InfoPopup_PointsText, so these helpers should point at the MinVPIP join-popup entries: AppStaticConfig_MinVPIPConfig_JoinPopup_HourText/HoursText and MinText/MinsText.

I'll keep the singular/plural split exactly as it is: singular only when the count equals 1, plural for everything else, including 0. Only the key each branch returns changes. I still need to confirm these four join-popup keys exist in the AppStringKey enum and have translations in every language. Any remaining uses of the old Parameter_* keys also need a check before those can go. A test should check that 1 maps to the singular key and that 0, 2 and 90 map to the plural key, for both hours and minutes.